The severity combo box in the comment dialog does not reflect its data. The list of levels and the default Info selection may not appear. Choosing a severity through Setup also does not change the shown selection. The dialog should always display the levels and the correct selected severity.

Right now Init sets DataContext to the window itself before it builds SeverityLevelItems and picks the first item as SelectedItem. The bindings therefore resolve while both properties are still unset. Setup later assigns SelectedItem to the level whose Id matches the given severity, or null if none matches. These properties probably do not raise change notifications, so the combo box keeps whatever it read when the DataContext was first assigned. That would explain both symptoms.

I could implement property-change notification on the window. The smaller fix is to assign DataContext at the end of Init, once the list and the default selection exist. In Setup, I clear DataContext to null and set it back to this, which forces every binding to re-read. An unknown severity should then show no selection, as the comment there already intends. A test should check three cases: without Setup, the dialog lists the levels with Info selected; Setup with a valid Id selects that level; Setup with an unknown Id leaves nothing selected.